The MSN contacts code no longer builds against the current model library. The shared contact and service types have been renamed: the phone-number and SMS contact entry interfaces, the phone number type values, the service availability values, and the list change operations. The MSN contact provider still uses the old names, and so do the MSN IM and presence code. The provider should build again and behave exactly as before: the same phone and SMS entries for the same MSN phone numbers, the same reactions to availability changes, and the same handling of the contact directory's add and remove notifications.

Today, when the provider turns an MSN contact into a model contact, it checks the contact's PhoneNumbers for the home, work and mobile MSNPhoneType keys. For home and work it builds an IMPhoneContactEntryBase typed as IMPhoneContactEntry, with PhoneNumberType.pntHome or pntWork. For mobile it builds an IMSMSContactEntryBase typed as IMSMSContactEntry, with pntMobile. The same block appears twice: once for a new contact and once when updating existingContact. The local variable is never used afterwards. Going by the comment elsewhere that a new entry attaches itself to _myContact, the constructors probably attach the entry to the contact they are given. Beyond that, the provider compares ParentService.Status with ServiceAvailabilityStatus.AVAILABLE and UNAVAILABLE, and it reads ListOperation.loAdd and loRemove in _contactDirectory_ContactsToDisplayChanged.

The model side has moved on. The interfaces are now IIMPhoneNumberContactEntry and IIMSMSContactEntry. The phone types are phnHome, phnWork and phnMobile. Availability is Available and Unavailable, and list operations are Added and Removed. None of the old spellings resolve any more, so the file fails to compile. I also need a using directive for ZentaTor.BriraTia.MSN.Contacts.Events. The MSNContactRemoved and MSNContactAdded delegates wired up in the ParentService subscription probably live in that namespace now, and the code refers to them unqualified.

One option would be to put the old names back in the model as obsolete aliases. I won't do that. The model is shared, the renames are deliberate, and adding aliases would keep two vocabularies alive. The MSN part should follow the model. So each old name maps one-to-one onto its new name: pntHome to phnHome, AVAILABLE to Available, loAdd to Added, and so on. The concrete classes IMPhoneContactEntryBase and IMSMSContactEntryBase keep their names and their argument order. I should still check that they implement the renamed interfaces, so that the assignments compile.

The mapping has to keep its meaning exactly. Home stays home and mobile stays mobile. Mobile must still get an SMS entry, not a plain phone entry. A number the service doesn't supply must still produce no entry. The availability handler clears _myContact.Entries only on an Available-to-Unavailable transition. It rebuilds the presence entry only on Unavailable-to-Available. Any other pairing does nothing, and that stays true. The initial check that calls _AcquireAllContacts still fires only when the service is already Available. In the directory handler, only Added and Removed are acted on. If ListOperation has other members, they keep being ignored.

The same renames reach beyond this file. The MSN IM code's InitiateMessage and the presence SetPresence compare against AVAILABLE and against ServiceAPIState.sasConnected, and Consumes compares against AVAILABLE only. These need Available and Operating. The service implementation's constructor sets APIState to Unattempted, which becomes ApiUnknownState. Consumes and other parts refer to IMSNContactEntry, and other parts pick out the MSN provider by type. So the MSN part needs its own IMSNContactEntry interface, deriving from IIMContactEntry, and an IMSNContactProvider interface deriving from IContactProvider. I still need to look for any remaining old spellings across the MSN project.

The first check is that everything compiles. Beyond that, a test should feed in an MSN contact with home, work and mobile numbers and assert three things: two phone-number entries with phnHome and phnWork, one SMS entry with phnMobile, and no entry for an absent number. It should cover both the new-contact path and the update path. It should drive the status from Available to Unavailable and check that the entries are cleared, then back to Available and check that the presence entry comes back. Finally, it should send Added and Removed directory events and check that the monitored contacts change to match.